This overlay dialog in the Views.Dialogs namespace has three problems. First, when it closes, its handlers that keep it aligned with the owner window stay attached to the owner. Every time the dialog opens, another set is added. Second, if loading the user list fails, the error is swallowed silently and the user sees no explanation. Third, closing it with Alt+F4 or the title-bar button cancels that close and starts a second close through CloseDialog. I want closing to leave the owner clean, load failures to be reported, and every close path to finish in one pass.

Right now the constructor path that calls AjustarParaOwner subscribes anonymous lambdas to the owner's LocationChanged, SizeChanged and StateChanged. Lambdas subscribed inline like this can't be unsubscribed, because no reference to them is kept. The comment even says they stay attached after close. The owner is long-lived, so each opening leaves behind handlers that keep the closed dialog alive and keep calling AjustarParaOwner on it. I'll store them in locals first. One EventHandler covers location and state, and a SizeChangedEventHandler covers size, because SizeChanged has its own delegate type. The dialog's Closed event then detaches all three. I'm using Closed instead of OnClosing because the close can still be cancelled during Closing.

The user-loading catch is empty. I'll show the message with EbdDialog.ShowError, prefixed "Erro ao carregar usuários: ", which matches how other pages are starting to report load failures.

OnClosing currently sets e.Cancel and calls CloseDialog whenever _isClosing is false. CloseDialog sets DialogResult, which starts a second close. That works, but in a roundabout way. Setting DialogResult during a close that is already running doesn't start a new one, so I can call CloseDialog without cancelling and let base.OnClosing run. I'll update the comment to say so.

I still need to check that CloseDialog sets _isClosing before it assigns DialogResult, and that nothing in it depends on the close being cancelled. Tests should check these things. After opening and closing the dialog several times, moving the owner calls AjustarParaOwner on none of the closed dialogs. Alt+F4 closes the dialog once, with the same DialogResult as the button path. A failing user load shows the error dialog.